Several locals in this data-layer code have names that mislead the reader. One is a "par" prefix on something that is not a parameter. Another is "fileCompactado", which actually holds a file extension. There is also a bare "at" used as an array index. Beyond that, a couple of places cast to a type they already are, and one method keeps a temporary only to return it. Please tidy these up so names follow the project's prefix conventions and say what they hold. Behaviour should stay exactly the same. It matters because these files are read often, and wrong names invite wrong edits.

In SetFullViewer, the boolean passed by ref into ndEdgeSql.WhereClause is named parHasVariable, although it is a local and not a parameter. Around here the "par" prefix marks parameters, so the name suggests the value came from the caller. I'll call it bHasVariable. ArrayNode fills its result with a counter named at that starts at -1 and is pre-incremented. The behaviour is fine, but "at" reads like the atXxx attribute prefix used elsewhere, for example atResolution and atName. I'll rename it iIndex and keep the comment explaining the -1 start in step with the new name. In the path-building method, fileCompactado holds the result of GearPath.FileExtension, so sExtension is the honest name. It is used three times, and I have to rename every use or the format string breaks.

CreateTexture assigns the result of Gear_old_Texture.CreateTexture to rcReturn and returns it on the next line. Nothing happens in between, so a direct return is equivalent. That method has no try/catch that would need the variable. In TieTable(NodeTable) the parameter is cast to RawXml before reaching ndRoot.ndRoot. I'll drop the cast. That depends on ndRoot being reachable from NodeTable with the same member, which the compiler will confirm; I would also check that NodeTable does not declare its own hiding ndRoot, which would change which member is read. The same kind of cleanup is going on in related files: the PlatformRender cast on ndRender, the misnamed loop variable in AxisScenery, and the version-comparison locals. I'm keeping this file consistent with them rather than inventing a different convention.

I considered going further: dropping the rcReturn-plus-try pattern generally, or replacing the -1/pre-increment index with a for loop. I'm holding back because those change structure, and the goal here is naming, redundant casts and the one redundant temporary only. The catch blocks still need rcReturn as it is used now.

Since nothing should change at runtime, a test should pin the observable results. The filename builder should produce folder/cleanedname.ext with the extension preserved. ArrayNode should return rows in input order starting at index 0. SetFullViewer should pass through the same where clause as before. Compiling cleanly after the cast removal is the main check for TieTable.